The receiving side of direct TCP traffic is missing from the upload module. When another machine sends a chat message (with its rich text) or a file straight to this one, nothing accepts the connection. The message never appears and the file is never stored. This machine should listen for both. An incoming message should be saved with its formatting and then surface as a received reply. An incoming file should land in a Receive folder under the startup directory. Empty "are you there" probe connections must stay quiet, and closing the application must stop the listening cleanly.

Right now the module handles outgoing work. Errors go through ShowError, which shows a message box and writes the text to the log via XMLWriter.WriteToLogFile. I need two listeners to sit alongside that. One takes TCP messages on port 19001. The other takes files on port 19064. I'll store each listening socket in socRec and socFileRec. The close path can then close them from another thread, which makes the blocking Accept throw. I treat that throw as the signal to leave the loop, not as an error to report. Setup failures in Bind or Listen are real problems, so those go to ShowError and the routine exits.

For messages, the framing is simple because the sender closes the connection after writing. I read until Receive returns zero and gather everything in a MemoryStream. That handles messages larger than one buffer without a length prefix. Udp.IsUserConnect connects and then closes without sending. A zero-length result is therefore normal and must be ignored silently. The payload splits on Udp.SPL into machine, user, time, attachments, type, plain text and RTF. I cap the split at 7 so any separator text inside the RTF stays in the last field. Anything that doesn't produce exactly seven fields is dropped. A good message has its RTF saved through XMLWriter.SaveMessageRTF. Then ReplyMessageReceivedTCP is raised with the upper-cased machine name and the saved document reference. That event declaration and the code that starts these threads still need a check.

Files need a header. The file name is followed by Udp.SPL in ASCII. The separator can arrive split across reads, or together with the first file bytes. So I keep reading into a header stream and re-decode it until the separator shows up or the peer closes. ASCII is one byte per character, so the character index of the separator is also the byte offset. The bytes after it go straight into the file before the remaining reads are copied. I create the Receive folder under XMLWriter._StartupPath if it's missing, and open the file with FileMode.Create so a repeat send overwrites. If the name is empty, or the stream ends before any separator, no file is written.

Error handling follows the module's existing style. ThreadAbortException is swallowed so shutdown stays quiet. For messages, a SocketException only shows "Remote connection has closed." when some data had already arrived. That way a probe that resets doesn't pop a box. The file path shows it on any socket failure. The Finally blocks always close the handler, the file stream if one was opened, and the message buffer. One bad transfer never kills the accept loop.

I chose per-connection blocking loops over async callbacks. Each listener gets its own thread, and the close path already works by closing the socket. Each connection is short-lived and handled in sequence, which is enough for desktop chat traffic.

Tests should cover several things. A message whose RTF contains the separator must arrive intact. A message bigger than one buffer must be reassembled. A connect-and-close must raise no event and no error. For files, a header dribbled in over several small writes must still parse. The bytes written must match the sent file exactly, including any bytes that came in the same read as the header. Closing socRec or socFileRec must end each loop without a message box.